When a project is opened from the command line, its pictures have already been loaded into the picture manager, but the picture data is not yet ready for use. The temporary folder lacks its LIB folder, so picture work after a command-line open cannot copy files there. This setup is needed without discarding the pictures already loaded.

The normal start path, Initialize, probably resets the picture pools as well as preparing the temporary folder. That is wrong after a command-line open, because WNVManager.LoadProject has already read the project's pictures into the manager, and a reset would throw them away. Importing a picture copies its file into the LIB folder under TemporaryFolderPath, so that folder must exist before any import or replacement runs. I am adding a separate entry point, InitializeForCommandLinelaunch. It leaves the pools alone and only creates TemporaryFolderPath joined with "LIB". Adding a flag to Initialize would mix two different lifecycles. Directory.CreateDirectory does nothing if the folder already exists, so calling it again is harmless.

The method takes an eInstallationType only to match the caller. The installation direction changes nothing here, and the doc comment says so. The command-line open path still needs a look to make sure it calls this method after LoadProject. A test should show two things: pictures loaded before the call are still in the pools afterwards, and the LIB folder exists afterwards, whether or not it existed before.